When a box section with unequal upper and lower flanges is exported to SAF, the general box shape gets one averaged flange width, and its parameters come out in an order that does not match the shape definition. The exported profile is therefore wrong. Both flange widths should be exported as they are, in the order the shape expects, so that the section round-trips correctly.

In the general box branch, the exporter sets the shape to ExcelProfileLibraryId.BoxOrot. It then averages uf_width and lf_width into a single width and writes five parameters: width, web thickness, height, lower flange thickness, upper flange thickness. The shape's own name describes height, upper flange, bottom flange, thickness, upper flange thickness and lower flange thickness, which is six values in that order. The existing comment even admits the order differs. So a box with 0.30 and 0.20 flanges is exported as a symmetric 0.25 box, and every value except the upper flange thickness lands in the wrong slot for a reader that follows the shape definition.

I write six parameters in the shape's order: getHeight(), uf_width, lf_width, w_thick, uf_thick, lf_thick, each scaled by to_m. I replace the misleading comments. The other branches of this switch stay as they are. A test should export a box with different flange widths and thicknesses and check for six parameters with exactly those values at those positions. A second case with equal flanges should give the same two widths.